The intro login flow reads the player's login ID, the chosen login type and the nickname through member names that say nothing: ServerInfo.rck, ServerInfo.rcr and Global_Data.ral. Anyone following the sign-up, consent or nickname path has to look up each field's meaning before the routine makes sense. The login screen and the terms panel should refer to these values by names that state what they hold. The login behaviour must stay exactly as it is: same requests, same branches, same dialogs.

Today the intro login screen does several things on a process-info login. It copies ProcessInfo._id into ServerInfo.rck and sets Global_Data.ral to SocialType.Company. It then passes rck and the int of ral to SendIdAndTokenRoutine, and it branches on ral != SocialType.Company to choose between the terms panel and the one-button dialog. In OnEventLoginSuccess it opens the nickname editor when ServerInfo.rcr is empty. The terms panel reads the same two fields for SignUpRoutine and SendConsentRoutine. The meaning is plain from how the fields are used: rck is the account tag or ID, rcr is the nickname, and ral is the social type used for login.

I am renaming them to ServerInfo.Tag, ServerInfo.Nick and Global_Data.LoginSocialType. The declarations change in their own files, and every reader changes with them. That covers this screen and the terms panel, where the web-server helper hlq also becomes BuildPath. A compatibility alias that keeps both names would leave the unclear names alive, so I am doing a straight rename. After the rename, nothing else should still use the old names. I still need to search the project for any remaining readers of rck, rcr, ral or hlq, including string-based or reflection access.

Nothing about the values changes. The same ID and social-type integer go to the same routines, and the Company comparison and the empty-nickname check keep their exact form. A test should pin down three things: a process-info login sends ProcessInfo._id and the Company type, an empty Nick triggers OnLoginNickEdit, and a non-Company success shows ShowAttermPanelT1.